In CCardCreture, the code that attaches the team ring effect to the card creature stores the ring's Transform in a local named `transform`. That name hides the component's own `transform` property, so the code is easy to misread. Rename it to something clear, with no change in behaviour.

The method instantiates either fx_direnquan or fx_youjunquan, depending on whether `team` is PVPTeam.self. It activates the ring with NGUITools.SetActive, then parents the ring's Transform under `base.transform` and resets its local position to zero and its local scale to one. The local is called `transform`, the same name as the inherited Component property. The code only works because the parent assignment spells out `base.transform`. Anyone reading or extending the method has to stop and work out which `transform` each line means, and a later edit that drops the `base.` prefix would quietly parent the ring to itself.

I am renaming the local to `ringTrans` and updating its three uses. I am not inlining `targetResource.transform` on each line, because one named local is clearer and avoids repeated property lookups. The later WindowRoot.SetLayer call on `base.gameObject` and its ordering comment stay as they are. This is a rename only, so behaviour must not change. A check should confirm that the ring still ends up as a child of the creature at the origin with unit scale, and on the CardCreature layer.